When an auto-pull of employees hits a device that will not answer the user-list read, it reports that no employees were found. If the read breaks partway through, it quietly keeps whatever it got, and the device snapshot can then be rebuilt from an incomplete list. A failed read should instead be reported as a failed pull, naming the cause, and the snapshot should stay as it was.

Two smaller problems in the same view also need fixing. After a time sync, Connect becomes clickable again for a device that is already connected. The diagnostics window is never disposed after it closes.

In the auto-pull's read lambda, a false return from SBXPCDLL.ReadAllUserID makes the lambda return the empty collections. The caller then treats that as no employees found. Any exception inside the read loop is swallowed by a bare catch, and the lambda returns the partial users, fpSlots, credTypes and privileges. The work after that probably clears the snapshot and writes only what came back, so a flaky read can drop rows for users who are still enrolled. The outer catch already reports "'{DeviceName}': auto-pull failed — {message}". The simplest route is to let read failures reach that catch rather than add a result flag that the caller would also have to check. A false from ReadAllUserID becomes an InvalidOperationException inside the try. The catch wraps every exception, whether it happens at the start or midway, as "could not read the user list: " plus the inner message, keeping the original as the inner exception. A failure at the start therefore reaches the status line as "could not read the user list: the device did not respond to the read command". Partial data is thrown away rather than kept, which is intended: keeping the old snapshot is better than a truncated one. The comment on the outer catch should also mention the user read.

A test should disconnect the device and run AutoPullEmployeesAsync. It should check that exact status text and that the snapshot rows are unchanged.

After Sync Time, SetButtonsEnabled(true) turns all six buttons on. The per-device rules only come back on the next selection change, connect or disconnect, so Connect stays enabled for a device that is already connected. I'll call UpdateButtonsState right after SetButtonsEnabled(true).

DeviceDiagnosticsForm is created and shown with ShowDialog(this), but never disposed. A form shown modally is not disposed when it closes, so I'll wrap it in a using declaration.